In the npcs scene, once Clark has carried the drone past the carry gate, he loses it in the beam to the north and respawns. After that reset the gate no longer checks him again. Each pass through the gate after a respawn should be judged afresh, so that Clark carrying the drone is let through again.

UtilityConditionCarryDroneBlock keeps a checkedAlready flag so it evaluates the carrier only once. Its respawn path re-enables blockCollider, which closes the gate again. The flag, though, stays set from the earlier successful pass, so the gate probably skips the check and Clark stays stuck behind a closed collider. The smallest fix is to clear checkedAlready on that respawn branch, right where the collider comes back. That puts the gate back in the same state it starts in. I'd rather not drop the flag altogether, because it probably guards against re-checking every frame while Clark is in the trigger.

The test plays the scene. Clark picks up the drone, walks south through the gate, then walks north into the beam and loses the drone. I assert that he is back at Vector3.zero. Then he picks the drone up again and walks south three steps, and I assert he reaches (0, 0, -15) and that no errors were logged.